Once the new profile feature area is added, the sync service's references to the stored driver profile stop compiling because the bare name `Profile` is no longer unambiguous. Sync must keep using the same local profile repository so the app builds and syncing works unchanged.

SyncService holds an `IRepository<Profile>` field and takes the same type in its constructor. Today that bare `Profile` resolves to the database model in `Core.Database.Models`. The new profile feature lives under `Logbook.MAUI.Features.Profile` and brings its own models. So `Profile` probably now resolves to that namespace or clashes with another name, and the sync service stops building. LoginPageViewModel, AuthService and LogbookService hit the same problem.

I'll write the type as `Core.Database.Models.Profile` in both the field and the constructor parameter. That matches how the other services are being fixed, and the new ProfileService already uses that form. Renaming the feature namespace or adding a using alias would also work, but renaming ripples further and an alias hides intent. The repository type doesn't change, so dependency injection resolves the same registration. The other repositories here, such as `Supervisor`, `Vehicle` and `TripValidation`, stay as they are unless the build says otherwise. The real check is that the whole solution builds and SyncService still receives the profile repository at runtime.